The store screen's supplies offers cannot show anything about themselves; an entry can only be bought. Each offer should display its name, how many supplies it gives and its cost in premium, so players know what they are buying.

Right now GUISuppliesIAP maps only one function, which calls Purchase(). It has no labels, so a UI bound to it has no text to show. The premium offers in GUIIAP are getting name, amount and price labels. I'll follow the same pattern here: a private Labels enum registered with AddLabels. Unlike GUIIAP, the cost is IAP.PremiumCost. These offers are paid in premium rather than through the platform's store, so no Store price or locale lookup is needed.

IAP is set by an object initializer after the constructor runs. The label lambda therefore has to read IAP when it is called, not capture it early. Name returns IAP.Id. Any other index picks SuppliesAmount or PremiumCost and calls ToString, so those two probably need to share a type. GUIIAPManager also has to build and expose a supplies list, or these entries never reach the screen. A test should check that each label index returns the expected text.